The project's double parser should take its result as an `out` argument, like `int.TryParse` and `double.TryParse`, instead of `ref`. Today it uses `ref`, so every caller in the project importer has to pass an already-initialized variable. That calling style is unusual and easy to misread. It suggests the incoming value matters, or is kept when a parse fails.

The importer's behaviour must not change. That covers reading node coordinates, articulation compliances, the value checks on super-element lines, and the CORIOLIS and AXIAL_INERTIA flags.

The importer calls `branelorDoubleParser.TryParse` with a `ref` argument in several places:
- node X, Y and optional Z coordinates;
- the torsional compliance on *ARTICULATION data lines;
- the value at `cmLoc` in a super-element line;
- items 4 and 5 of the line that becomes CORIOLIS and AXIAL_INERTIA.

Everywhere else in the same code, `int.TryParse` is called with `out`. The parser's signature is moving to `out` to match. Once that happens, every `ref` call site here stops compiling, so each one has to switch to `out`. I would rather have the compiler enforce this than keep a `ref` overload alongside, because the point is one calling convention, not two.

The real risk is semantic. With `ref`, a failed parse might have left the caller's variable untouched. With `out`, the callee must assign it, probably to zero or a default, even on failure. So I check whether any caller reads the variable after a failed parse.

The coordinate and compliance parses `continue`, or skip the block, on failure. `nodeZ` starts at 0.0 and is parsed only when the ZPos group is non-empty. If that parse fails, the node is skipped, so a missing Z still leaves it at 0 as before. `cmValue` is read only inside the success branch. For the CORIOLIS and AXIAL_INERTIA items, failure short-circuits straight to EXCLUDE, and `value` is compared only after a successful parse. None of these callers relies on a preserved value, so switching to `out` changes nothing here. The existing initializers, such as `cmValue = 0.0` and `nodeZ = 0.0`, become redundant for the call but are harmless. I'll keep them for clarity.

Other callers of the parser elsewhere in the project probably need the same update. Each of those needs a look for any reliance on the old value surviving a failure. I shouldn't assume they follow the same pattern as the callers here.

Tests should pin down the importer's existing behaviour:
- A node line with an unparsable X or Y is dropped.
- A two-coordinate node gets Z = 0, and a bad Z drops the node.
- An *ARTICULATION line that doesn't parse is ignored while the keyword is still removed, and the 1e-4 free-hinge boundary holds.
- For items 4 and 5, "0" and garbage become EXCLUDE and exactly "1" becomes INCLUDE; any other number is kept as written.
- A parsed `cmValue` of zero still takes its zero branch.